The digger's shake in SiegeManager misbehaves. It feeds quaternion components into the Euler angles when it builds the rotation, so the digger's z angle is lost and the wobble is not centred. The digger should wobble slightly around upright on x and y and keep its own z facing.

Right now the shake builds the rotation with Quaternion.Euler from transform.rotation.x, .y and .z. Those are quaternion components, not degrees, and the existing comment already warns about this. The z angle passed in is really a small quaternion value, so any z facing the digger had is wiped out to almost nothing. The x and y offsets ride on top of values that have no meaning as angles. I could read the x and y back through eulerAngles, but that would pile each frame's shake onto the last one and the digger would drift. Since diggerShakingRotationX and diggerShakingRotationY already swing around zero (a sine times 0.4), I set x and y to those offsets directly. Only z comes from transform.eulerAngles.z, so the facing survives.

One edge case is eulerAngles returning z in the range 0 to 360 rather than a negative value. That is harmless when it is passed back into Euler. The warrior scripts probably have the same quaternion-as-Euler mixup in their rotation code, so they need a look as well. A test should check that after a shake step the digger's z euler angle is unchanged and that x and y stay within 0.4 degrees of zero, not drifting away over many frames.